Nothing checks the meta-format editor from start to finish, for any of the three kinds: Preset XML, INF and JSON. A user creates a format by right-clicking the meta-formats grid and choosing New, then Meta-Format. They name it, pick the kind and point at a sample file. Then, on that kind's editor tab, they tick one element of the sample. After Save & Close there should be exactly one format of the chosen kind, mapping exactly one field with the expected name. Without coverage of this, a regression in any one kind's editor goes unnoticed.

The existing list-page tests drive each dashboard page through its context menu or through `Execute(ContextAction.New)`. When a page does not support `ContextAction.New`, the test takes the private `popupMenu1` field from `ListControl` by reflection and clicks New in it. That reflection sits inline in one test. The new meta-format test needs the same menu, so I will move the lookup into a small `GridMenu(page)` helper and have both places call it. The behaviour stays the same; there is just one copy of the field name.

The meta-format dialog is more nested than the record dialogs that `SetAndSave` handles. That helper only sets a property on the dialog's `DataSource`. Here the real work happens in a `MetaFormatControl` inside the dialog: a name text box, a kind combo, a sample-file button edit, and a tab control with one editor page per kind. I need to reach controls anywhere in that tree, so I will add a recursive `AllControls` walk and look controls up by type and by designer name, such as `txtFormatName`, `cmbFormatType`, `beSampleFile` and `gcIniValues`. I prefer this to adding test hooks in the product, because the test should do what a user does. I will select the tab by its caption ("XPath-Editor", "INI-Editor" or "JSONPath-Editor") rather than by index, so that reordering the tabs does not break the test.

The kinds do not all present the sample the same way. The XML and JSON editors probably show a `TreeView` with check boxes, so I will flatten its nodes with an `AllNodes` helper and tick the first node whose text matches. For JSON that text includes the value ("number: 42"). The INI editor shows a grid of `INIValue` rows, so I will find the row index by `Name` and select the matching row. How the check box inside that grid is reached is not obvious. I expect a `DataGridView` nested in `gcIniValues`, but that needs a look when I run it, because a DevExpress grid normally has no such child. If it has none, the test will fail on `Single()` and tell me so.

The expected field names carry the edge cases. For XML, ticking `number` under `invoice` should give the field "number", not a full path. For INI, ticking `Title` in section `Doc` should give "Doc.Title", qualified by its section. For JSON, ticking the "number: 42" node should give just "number", without the value. If any editor builds the field differently, that is exactly the mismatch the test should catch. Other files may need adjusting once the test exposes how each editor actually names the field.

The sample has to exist on disk before the kind is chosen, so I will write it into `Ftp4EloConfigDashboard.ConfigPath` inside `InConfigFolder`. That way it is cleaned up with the rest of the configuration folder. The order in which the name, kind and sample file are set probably matters, because changing the kind or the file may reload the editor. I will set them in the order a user would.

The test should pin down three things. After Save & Close, `config.FormatRegistry.Formats` holds exactly one format. Its `Type` equals the chosen kind. It has exactly one property whose `Field` matches the expected name. I will write it as a theory with one inline case per kind, so a failure names the kind that broke.